When a measurement is converted and formatted, the result always ends with the unit text, such as "23mm". Some displays already show the unit in a column header or label, so the number needs to appear on its own, still converted and formatted to the target unit's usual precision. Please make it possible to get the bare formatted number from the same conversion-and-formatting call. Existing callers must keep the suffix by default. Also, the parameter on ConvertUnits that controls rounding has a long, awkward name; give it a clearer one.

ConvertAndFormatMeasurement first checks MeasurementIsValid. If the value fails, it returns the no-value display string, "-" by default. Otherwise it converts the value and formats it with the format string from GetFormatString(unitTo). It then always appends MeasurementUnitString(unitTo, superscript). A caller that wants only the number has to strip the suffix afterwards, which is fragile, or redo the conversion and formatting itself, which duplicates the precision rules. The cleanest fix is an optional boolean at the end of the parameter list, defaulting to true, that decides whether the unit string is appended.

Because the new parameter comes last and has a default, every existing call compiles and behaves as before, and the no-value path is untouched. I considered a separate method that returns just the number. That would repeat the validation, conversion and format-string lookup, so a flag on the existing method is simpler. When the flag is false, the superscript argument no longer matters. I will note that in the XML doc comment instead of rejecting the combination.

Separately, I am renaming ConvertUnits' roundToPresentationNumberOfDecimalPlaces to roundToOutputDisplayUnits, in the signature, the doc comment and the if-check. The rounding logic itself stays the same. The rename breaks any caller that passes that argument by name, so I need to search the project for named uses and update them; positional uses are fine. Tests should check that the default output still ends with the unit string, that a false flag gives exactly the formatted number with no suffix, that invalid values still return displayForNoValue whatever the flag, and that superscript has no effect on the output when the suffix is off.